When an employee's language record is changed, the audit entry should say exactly which fields changed and what their new values are, measured against the values the record had when it was opened for editing. Today the "Modifica idioma funcionario …" description does not reliably name the changed fields, so the audit trail cannot show what an edit actually did. I want the update audit to list each changed field with its readable value, for example the level's description rather than its code, and to leave out fields that did not change.

The test class seeds employees 3001 through 3006 in its setup, and each existing test works on its own employee so their records and audit rows stay apart. I need a fresh employee whose audit rows nothing else touches, so I will widen the seeded range to seven rows, which adds 3007. The new test inserts a record for 3007 with Inglés and Alianza Francesa, opens it in UPD mode, posts a speaking level of 3, five years of study and the observation "Fluido". It then expects exactly one audit row starting with "Modifica idioma funcionario 3007", reading "…, Habla = Avanzado, Años de estudio = 5, Observaciones = Fluido".

The likely cause is the baseline the comparison uses. If the record is read again from the database after the update, or before the audit text is built, then the "old" values already equal the new ones and no field counts as changed. I still need to confirm where that happens in this transaction. The fix is to compare against the values loaded when the record was opened, which are the values the user saw and edited. Re-reading the row just before auditing is the obvious alternative, but it would give the wrong answer in exactly this case. A related generated program probably also drops a getByPrimaryKey call after a successful update, and I will check whether this transaction does the same.

The test pins several things. The fields appear in a fixed order. The level is shown by its IdiNivel description, not its id. The year count appears as a plain "5". The unchanged language and institution are left out. Using Single() also means one update must write exactly one matching audit row.